The COM interop class declarations, starting with gtPDFFormPushButtonXClass, pass raw short casts such as (short) 2 and (short) 0 to TypeLibType and ClassInterface. These numbers say nothing to a reader and are easy to get wrong. The attributes should state their meaning by name, with COM behaviour left exactly as it is.

Today gtPDFFormPushButtonXClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Both attributes have constructors that take a short, so this compiles, but nothing in the source tells a reader that 2 means the class can be created and 0 means no class interface is generated. The enum overloads take TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, which are the same values, so emitted metadata and COM activation should not change. I'm choosing the enum constructors over a comment next to the number, because the enum is checked by the compiler and stays in sync with the code.

The same pattern runs through the sibling coclass wrappers: the form field, list box, check box, combo box, radio item, radio button and text field classes, plus the annotation and file attachment classes. gtPDFDocumentXClass uses 0x26, which I'll split into FCanCreate, FLicensed and FControl. The generated file that writes full System.Runtime.InteropServices names needs the same treatment. A test should check through reflection that each class still reports the same TypeLibType and ClassInterface values as before.